Several tests in SpectrumTests open the MS/MS spectrum view with the same three steps: run the search and select the crosslink match, click the button that opens the view, then take the single open spectrum window. The copies make the tests longer and mean any change to how the view is opened has to be made in each test. I want this setup shared in one place, with the tests behaving exactly as before.

At least two tests in SpectrumTests start the same way inside WithProgram. They call RunAndSelectMatch(main, folder, True), which selects the match containing "AGKLVEK" in the results list. Then they call ClickAnswering(main, "Button6") and use SpectrumViews().Single() to get the window titled "MS/MS spectrum view". After that, one test compares the listbox items with the mgf lines starting at "TITLE=crosslink scan 100". The other sends mouse events to the view through reflection. Only the first three steps are repeated, so I'll put them in a private shared helper next to SpectrumViews. It takes the main form and the folder and returns the view form.

I'm keeping the helper narrow on purpose. The folder still comes from DataCopy() in each test, and WithProgram still wraps each test body. Tests that need a different RunAndSelectMatch flag, or that don't open the view, can keep calling the pieces directly. The helper keeps the Single() call, so it still fails if no spectrum window opens, or if more than one does. Both converted tests should pass unchanged. Other tests in this file that open the view the same way probably should use the helper too, and I still need to check for them.